In WalledUSABall's targeting code, the same short name `t` is used for two different things. One is a float holding an arc angle in degrees, and the other is a Vector3 holding a shot direction. This makes the logic hard to follow and easy to misread. The names should say what each value means, and the behaviour must stay exactly the same.

The target search loops over candidates and computes `Vector3.Angle` between the candidate's position and ours. Because both are measured from the planet centre, this is degrees of arc. It keeps the candidate with the smallest angle that is under `attackRange`, and each candidate's angle is stored in a float called `t`. A little further down, in the shooting branch, a Vector3 also called `t` gets the normalized direction times `shootBounce`. That vector is written to `gunDamage.direction` first, then its y is zeroed, and then it feeds `Quaternion.LookRotation` for the flat turn. Reusing one name for a scalar angle and a facing vector is confusing, so I'll call them `angle` and `facing`.

This is a pure rename. The chained assignment has to keep storing into `gunDamage.direction` before y is cleared, so the hit keeps its full bounce. The comparisons against `angleMin` and `attackRange` stay strict. The same kind of vague angle names (`source`, `temp`) in the deco and controller scripts get the same treatment. No new test is needed beyond confirming that targeting and facing behave as they do now.